Other parts of the game need to read two pieces of data during a Gods War fight. The first is the full rank node of the rival being fought, whose customer json holds that rival's lineup or robot id. The second is the full rank node of the local player. Today the window keeps only the player's numeric rank and a few parsed fields, so code outside it cannot get at the whole node. This blocks battle setup and result handling that depend on that data.

The window already holds the chosen opponent in the static `equalRivalRank`. For the local player it keeps less. `InitMyRankInfo` stores only `rankNode.nodeValue` into `globalMyRank` and pushes a few parsed json values (gang name, fight) into `GodsWarsChartsWindow`. The server-callback path that reads `sc.rankNode` also keeps just `nodeValue` and the parsed fields. So the player's complete `RankNode` is dropped in both places, and other code has no static handle to it.

I'll add a static `RankMeInfo` and set it in both places where the player's node arrives, so it stays current whichever path runs last. For the rival I won't duplicate state. I'll expose a read-only `currScore` that returns `equalRivalRank`. That lets callers elsewhere, probably battle code, use that name without a second field that could drift out of sync. `RankMeInfo` stays null until one of those two paths runs, so callers still need checking for a null guard. A test should confirm that after either initialization path `RankMeInfo` is the same node that was passed in, and that `currScore` always equals `equalRivalRank`.